After the project service is stopped, a change to a watched variable should not produce a "variable value changed" log entry. We want a test showing that reporting stops once the service stops, so a stopped service never logs.

In the plugin tests, the WareCmsUtilityApiProjectService watches entries in IVariableDataCache such as WareCmsUtilityApi_Variable1. When a watched value changes it logs a message containing "变量值发生变化". Existing tests cover reporting a change and passing over an unwatched variable. Nothing yet checks what happens after StopAsync, so a subscription left behind on stop could go unnoticed. I'm only adding a test. Whether StopAsync actually unhooks from the cache is something I still need to confirm in the service itself.

The test gets the single service instance of that type from the registered IProjectService services and clears Logs.Entries. It sets the variable once while the service runs, calls StopAsync, and sets it again. Then it calls StartAsync so the shared fixture is left running for the other tests. It asserts that exactly one entry contains the change message. That pins down that only the change made while the service was running is reported.